The soil-nail wizard form is hard to maintain because the methods its event handlers forward to have one-letter names, some differing only by case, such as s and S. A reader can't tell what a handler triggers, whether that is refreshing the mesh evaluations, starting the design run, updating the elapsed-time label or redrawing the chart. The form's methods should carry descriptive names, and every place that forwards to them should follow. The wizard should still build and behave as it does today.

The small helper classes nested in the form wire events to the form through fields such as cmk, cmn, cmr and cnz. Their handlers A, a, b and C just call this.cmk.i(), this.cmn.S(), this.cmn.s() or this.cmn.t(). The progress callbacks also format a status string into cie and then call s() to refresh the time label. None of these names say what they do. S and s differ only in case, so a wrong call is easy to make and hard to spot in review.

The form's methods are getting descriptive names across the partial class. i becomes HasirDegerlendirmeleriniGuncelle, S becomes TasarimiBaslat, s becomes sureEtiketiniGuncelle and t becomes CizelgeyiGuncelle. The form's own results code already calls HasirDegerlendirmeleriniGuncelle, and the grid's SelectionChanged now uses a lambda that calls CizelgeyiGuncelle directly. That leaves the forwarding handlers here pointing at names that will no longer exist. I'm updating each call site rather than keeping the old one-letter methods as thin aliases. Aliases would keep the opaque names alive, and the case-only clash between S and s would stay. The form already has other overloads named A and a, such as the static A(int, ref apt) helper, so I have to be careful to touch only the instance calls through these fields.

Nothing else in these handlers should change. The cie text is still built with U.Pick from the same ama.apx pieces before the label refresh. Some forwarding handlers may now be unused, because the SelectionChanged and SizeChanged wiring moved to lambdas, and they probably need a look later. For a check, the project must compile. The wizard should then still refresh the mesh evaluations when its inputs change, start the design from its button, update the time label on each progress report and redraw the chart when the grid selection changes.